The battle test file's comments point to work-item codes like J39, J40, J46 and J28 that mean nothing to a reader of the code. The comments should say in plain words what each group of tests covers, so they stay understandable without an outside tracking list.

At the top of BattleTests, the header comment describes three areas by tag: J39 for the PvP search that pays, matches and enters the enemy town, J40 for the units placed by taps fighting through the stages and the settlement result going to the server, and J46 for the battle record decoding back to its kind and town. The mana test, TheBattleStartsWithTheMagicRoomsMana, opens with "J28:". These tags tie the comments to a planning list, and a reader has no way to look them up. I'm replacing each tag with a short name for the area: PvP, the fight, the record. I'm dropping "J28:" and capitalising the sentence that follows. The parenthetical explanations already say what each area means, so nothing else needs rewording.

Only comments change, so behaviour and tests stay the same and nothing new needs pinning. Other test files probably use the same tags and still need a look, so the wording stays consistent across them.